When a body is made from a prefab that holds several colliders, such as a plate with a child mast, the copied Unity colliders come out with default settings. A BoxCollider loses its size, so the compound body has the wrong shape. Copies of Unity's own components should keep their settings, so the body keeps both boxes, weighs the sum of its parts and settles at its centre of gravity.

Today CopyComponent adds a component of the same type and calls CopyFields, which walks the type's serialized fields up to Component and also stops at MonoBehaviour. That works for our own scripts. Unity's built-in components like BoxCollider keep their state behind properties, not C# fields, so nothing useful is copied and the collider's size stays at the default. My fix splits the two cases. MonoBehaviours keep field copying, with MonoBehaviour now as the stop type and `enabled` copied. For everything else I copy public, writable, non-indexed instance properties. I skip properties declared on Component or its bases, which probably covers things like name and tag, and I skip `mesh` and `material`, because reading those makes per-object instances; the shared versions still get copied. Copying every property blindly might throw on some component types, so that still needs a look as more types pass through.

The test builds a 2×0.2×2 plate with a 0.2×2×0.2 child mast one metre up. It checks that the total mass is 880, that both box sizes survive, that the body's y sits at 0.1 + 1/11 (the centre of gravity), and that the body falls asleep.